On the accounts sales grid, the store column's drop-down of store nicknames grows duplicate entries each time the grid layout is set up again. The list should always show each store from the application's store table exactly once, however often the layout is initialized.

The layout setup takes the first value list from dgSales.DisplayLayout.ValueLists and appends one item per row of ApplicationClient.dataset.stores, mapping the integer ID to the Nick text. Nothing empties the list first, so every rerun of this code appends the full store set again. Afterward it adds that same value list object back into DisplayLayout.ValueLists, even though it was fetched from that collection. That is at best redundant and at worst a second registration of the same list.

I'll clear vl.ValueListItems before the loop so each run rebuilds the list from the current store table. I'll also drop the re-add, because the StoreID column binds to ValueLists[0], the list just refilled. I'd rather clear than skip filling when items already exist, since clearing also picks up stores added or renamed between runs. A test should run the setup twice and check the item count equals the store row count, with each ID paired to its Nick.